The helper that builds the companion dog for the 2.5D world tests is private to one test class, so any other world test class that needs the dog has to copy its setup. The dog's setup should live in one place that every world test class can use.

Right now `Dog()` is a private static method of `WorldPlaceTests`. It creates an inactive "Dog" object at the origin with a SpriteRenderer, Animator, AudioSource and NavMeshAgent. It then adds a `CompanionFollower` with walkSpeed 2, chaseSpeed 4, chaseDistance 6 and wanderDistance 3, and activates the object. A second world test class, `WorldSightTests`, is being added and already pulls in shared helpers such as `Thing`, `Add`, `Enter` and `Hold` through `using static WorldScene` and `PartyScene`. Copying the dog into it would let two setups drift apart.

So I move `Dog()` out of this class and into the shared world scene helpers, probably `WorldScene`, with the same components and the same values. `Apart` stays here. The existing tests here that call `Dog()` should still resolve it through the static import, which I need to confirm. A test should pin down that the dog still follows at these distances after the move.